The command-line settings editor for schema and data comparisons no longer builds against the current comparison and report APIs, so "save as command line" cannot be offered. It should compile again and open as a modal dialog over its owner, letting users build command lines from a comparison.

The method here builds `CompareCommandLineParameters` from the document, comparison, providers and a `ComparisonReportOptionGroup`. It then opens `CmdSettingsEditorForm` inside a using block, casting it to `XtraForm` before calling `ShowDialog(this.owner)`. The report option group type probably lives in the `Devart.SytaTor.Compare.Report` namespace, which this file does not import, so the file fails to resolve it. The cast also looks unnecessary. The form probably already exposes `ShowDialog` taking an owner, so I'll call it directly instead of depending on DevExpress's `XtraForm` type here. The using block still disposes the form once the modal closes.

This file is one piece of bringing the editor back into the build. The sibling builders and converters need the same namespace import. They also need to match the interface-typed database provider check, the renamed report converters and options converter argument, and the simpler container `Resolve` calls. After that, the wizard's `SaveAsCommandLine` can be revisited. A test should confirm that the editor opens modally with the given owner, is disposed afterward, and receives the parameters built from the comparison.